The helper that draws text centred horizontally in a rectangle is called DrawString2. The name says nothing about what it does, and a reader at the row-number call site has to open the method to see how it differs from DrawString. Give it a name that states it centres the text, so calls read clearly.

DrawString2 is a public method in the CommonConfirmerUI namespace. Its doc comment says it is the same as DrawString except that the text is centred horizontally in rect. The pen argument is ignored and the text is always drawn in red. It sets a StringFormat with Alignment set to Center. The call site that draws the row number into RectF_row uses it, switching to a 6-point Arial font when the rowNo string is longer than four characters. The "2" suffix hides the only real difference from DrawString, which is the centring. I'll rename it to DrawStringCentered and keep the signature and body as they are, so behaviour does not change. I'm not changing the unused pen parameter or the hard-coded red, since that would be a behaviour change beyond a rename.

Because the method is public, every caller has to be updated. The row-number call in this file is the one I know of. Other code in the project may also call DrawString2, so I'll search the whole solution before finishing. There is no logic to test here. A clean build is the check, and a rendered row number should still come out centred in its band.